Two loops in the camera settings screen decide whether each channel's PTZ checkbox may be used. A camera whose model reports iPTZCamera == 1 gets the box unticked and locked, and every other channel gets it enabled. Both loops keep that decision in vaguely named booleans, flagRet in one and flag in the other, so a reader cannot tell what the value means. The names should say plainly that they hold whether PTZ is enabled. Behaviour must not change.

In the initialisation loop over Module1.CAMERA_NUM_MAX channels, the local flagRet starts true. It turns false when GetCameraSettingFromCameraNo succeeds and the model's iPTZCamera equals 1, and in that case chkPTZ.Checked is also cleared. Then flagRet is written to chkPTZ.Enabled. The later loop, which runs before the schedule is reset, repeats the same logic with a block-local bool called flag. The name flagRet suggests a return value and says nothing about PTZ. Its name and the inconsistency between the two loops make the code harder to follow than it needs to be.

I will rename both variables to ptzEnabled, because that is exactly what gets assigned to chkPTZ.Enabled. Pulling the duplicated loop into a shared helper is tempting. I am keeping this to a pure rename so it cannot change behaviour, and so the reset path and the init path stay easy to compare.

In the first method, flagRet is declared at method scope, so I need to check that it has no other uses further down the method before renaming it. The second variable is declared inside its loop, so that rename stays within the loop. No new name should shadow an existing one.

A test should confirm that a PTZ-model channel still ends up with the box unticked and disabled, and that every other channel ends up enabled, on both the init path and the reset path.